Forms set their tab order through TabOrderManager, but each one picks a differently named TabScheme value, and most of those names don't exist or don't say what they do. Every form should use the same row-by-row scheme, AcrossFirst, so tabbing behaves the same throughout.

In the Load handler of frm_Pedidos_Servicos, a TabOrderManager is built for the form and SetTabOrder is called with TabOrderManager.TabScheme.LeftToRightThenTopToBottom. Other forms pass LeftRightUpDown, TabScheme1, Grid, DataBound, Enter_Like_Tab, ControlLastOrld, and more. The comments beside several of them all describe the same thing: left to right across a row, then down to the next row. The enum probably defines that behaviour as AcrossFirst. Whether any of these other names are real members still needs checking. The form-by-form spread is what I'm fixing.

I'll swap only the scheme value and keep the local variable and the SetTabOrder call as they are, since that keeps the edit small and lets me apply it the same way in every form. One caveat: frm_Orcamentos has a comment saying its scheme swaps TAB for ENTER. Moving it to AcrossFirst may drop that behaviour, so it needs a look. A test should open each form and confirm that focus moves across a row before going down.